In the backup run, the list of companies is held in a local named `all0`. That sits beside an `all` flag that forces full backups, so the two are easy to confuse. Give the list a clear name so the loop and its progress message read plainly. Behaviour must not change.

The backup loop reads `CompanyService.List()` into `all0`. It sets `r.Companies` from its count, walks it with `n` counting every listed company, and builds the "Backing up n/total" progress text from `all0.Count`. The same block tests `!all` to decide whether an unchanged company is skipped. A reader can easily take `all0` for a variant of that flag rather than the company list. Elsewhere in the project I am clearing out similar placeholder names, such as `seenA`/`seenB`, `p0`, `vatAll`, `totalTax` and `paper`.

I rename the local to `companies` at all three uses: the count assignment, the foreach, and the progress string. I leave the `all` flag alone, since it may be set from outside this method and is worth a separate look. Nothing else changes. The skip logic for missing or damaged companies, the `newest` comparison and the `pass` handling stay as they are, so the existing backup tests should pass unchanged. A test could pin down that the progress denominator equals `r.Companies`, skipped companies included.